The base boxing health of 500 is typed out by hand in several places: the default saved player and opponent health, the fallbacks used when those values are missing from the settings file, and the bonus-percent health scaling. The class already has a max-round-health constant. If it changes, these spots keep using 500, and saved defaults and scaled health stop matching real round health. All of them should follow the single existing value.

Right now `savedPlayerHealth` and `savedOpponentHealth` start at a literal 500. `LoadSettings`-style code reads them through `settings.GetValue(..., 500)`. `ScaledHealth` computes `500f * (1f + bonusPercent / 100f)`, casts it to double and rounds. `MaxRoundHealth` already exists in the class, so the fix is to point all three spots at it. Adding another constant would just give a second source of truth. Because the field initializers will reference it, it has to be a const or static. I'll check its declaration so the instance initializers compile. I also need to confirm whether its value is 500. If it is, nothing changes for players. If it is not, existing saves keep their stored numbers, but the missing-key fallback, the field defaults and the `ScaledHealth` result all move.

In `ScaledHealth` the explicit `(double)` cast does nothing, since the float product widens to double for `Math.Round` anyway. I'll drop it. With an int constant, the int-times-float product is still a float, so rounding stays as before. I'll search the rest of the class for any other bare 500 used as health. A test should check three things: with no stored keys, the loaded health equals `MaxRoundHealth`; `ScaledHealth(0)` returns `MaxRoundHealth`; and a positive bonus such as 50 gives the rounded 1.5x value.